The salary calculators prorate every pay component as "worked amount divided by the month's working hours." In each calculator the worked amount has a different, misleading name. Here it is called `WorkingDaysInMonth`. Elsewhere it is `ZileLucrate`, `NumarOreLucrateLuna`, or an unreadable `mc5FbbAafl`. Anyone reading the formulas might think days are divided by hours, or might not know what the value is at all. I want the worked-hours value named the same clear way in every calculator, with no change to any computed amount, so the proration logic can be read and compared across calculators.

In this calculator, every prorated component multiplies by `WorkingDaysInMonth` and divides by `overalWorkingHours`. The components are `SalariuRealizat`, `MajorareSalarialaOreLucrate`, the director branch of `IndemnizatieConducere`, `IndemnizatieDirigentie`, `ZoneIzolateCompRealizat`, `SporTitluDoctor`, `Audit` and the minimum-salary floor on `SalBazaRealizat`. The same variable is also the guard `WorkingDaysInMonth > 0` that decides whether base pay is computed at all. The arithmetic is correct. The name is the problem. The divisor is a count of hours, so the numerator has to be hours worked too, or the ratio means nothing. Calling it "days in month" suggests a different quantity entirely, a fixed calendar figure and not the employee's worked amount.

The other calculators have the same issue under different names. One uses `NumarOreLucrateLuna`, which is at least accurate. Another uses `ZileLucrate` ("days worked"). A third uses `mc5FbbAafl`, whose meaning is unclear from the name. I am renaming the value to `oreLucrate` here, matching the name used in the sibling that also uses a plain local or parameter. The calculators that use `ZileLucrate` and `mc5FbbAafl` get `_oreLucrate`. Then every proration formula reads as hours worked over normed hours.

I considered two lighter options. One is adding a local alias inside each method while keeping the old parameter name. The other is only adding comments. Both leave the misleading name at the declaration, where callers and readers meet it first, so a real rename is better. I am not changing units, for example converting to days. The divisor is hours and the values callers pass are evidently hours, so any conversion would change results.

This has to be a pure rename. Every occurrence in the method must switch together, including the null check before `MajorareSalarialaOreLucrate` and the `> 0` guard on base pay. A missed reference would either fail to compile or, worse, bind to something else with the old name. The declaration itself, probably a parameter or field, needs the same rename. So do the declarations in the other calculators, and I still need to look at any callers that refer to these by name. Nullable behaviour must stay exactly as it is. The `ZoneIzolateCompRealizat` and `SporTitluDoctor` products propagate null the same way under the new name. The director formula for `IndemnizatieConducere` keeps multiplying by the nullable value. Several nearby comments still speak of "days worked" and of examples like 20 days over 22 hours. I should check whether they want rewording so they don't contradict the new name. That is documentation only.

Edge cases do not change. A zero `overalWorkingHours` still reaches the same divisions as before. Zero or null worked hours still skip base pay through the same guard and the same null check. Rounding stays `MidpointRounding.AwayFromZero` at every step, and the order of division and multiplication is untouched, so no intermediate value moves.

A test should feed fixed inputs through each renamed calculator and assert identical outputs before and after. The comments give ready cases. A normed salary of 3000 with 20 worked over 22 should give 2727. A minimum-salary product of 500 prorated the same way should give 455. A director allowance case, a null `MajorareSalariala`, and a zero worked-hours row that leaves base pay at 0 should round it out. Together they pin both the arithmetic and the guards.